When text wrapped in the upper-case tags is directly followed by punctuation, such as a period, the output shows a stray space between the upper-cased word and the punctuation, as in "WORD ." instead of "WORD.". The upper-casing itself should stay as it is, but output after a closing tag should read naturally, with no added gap before punctuation.

Right now the loop finds each start/end tag pair in the unchanged `str`, upper-cases the characters between them in `arr`, and overwrites both markers with spaces. It does this so that `arr` keeps its length and the found indices stay valid. The `\s+` regex then collapses runs of whitespace into one space. That works before a word, but the spaces left by the end marker have nothing to merge into when a period follows, so a single space remains before it. I can't simply delete characters from `arr` inside the loop, because that would shift positions that later searches rely on.

My plan is to keep the overwrite approach but write the end marker as '\0' instead of spaces. After building the string I strip all '\0' characters, and only then run the whitespace collapse. The start marker stays as spaces, since a separating space is usually wanted there. The catch is that a closing tag followed directly by a letter now joins the two words. That is probably acceptable given the input format, but I should check it. A test should pin "<upcase>word</upcase>." turning into "WORD." and check that spacing between ordinary words is unchanged.